Throughout the BarChartFrm form code, many controls are reached only through small getter calls such as GetFirstLabel() or GetButtonControl52(), even where the control can simply be used by its name. This indirection makes the layout, caption and enable/disable logic noisy to read, and it is inconsistent across the partial files of the same form. I want this part of the form to refer to those controls directly by name, matching the rest of the form, with exactly the same visibility, captions, sizes and enabled states as today.

Right now this part of BarChartFrm configures the dialog from the chart state. It picks the first heading caption from the string table depending on whether Chart.BarS.BarOrDot is Bar or Dot. It shows or hides a group of labels, checkboxes, buttons and panels based on Chart.NumFactors. It hides several panels when Chart.PlotType is PlotKind.Grouped, and it sets the window and menu captions. It also enables ButtonControl52 and ButtonControl38 depending on whether _majorFlagsAxis0And1 and _minorFlagsAxis0And1 are zero. Every control in that logic is fetched through a GetX() call, so a line like hiding the outline checkbox reads as GetOutlineCheckBox().Visible = False.

There is no functional bug here. The problem is readability and consistency. The other partial files of this form are moving to direct control references at the same time: the radio and combo handlers, the checkbox sync code, where SetSplitButton13 becomes a plain assignment, and the axis code. Leaving this file on getters would keep the form split between two styles. So I am replacing the getter calls with the named controls, for example FirstHeadingUnderline, SecondLabel, SeventhPanel, GridPanel, BarRadio, FifthMenuItem, ButtonControl52 and ButtonControl38.

I am not converting every getter in this file. GetPanelNC5, GetPanelNC6, GetSecondSpinBox, GetThirdSpinBox, GetButtonNC2 and GetSplitButton14 keep their getter form. I only switch the controls I can confirm are reachable directly by name. The remaining ones still need a look before they can follow, and mixing them in now would widen the change beyond what I can check. A sweeping search-and-replace of every "Get...()" pattern is tempting, but it would also catch methods that are not plain control accessors, such as StringTable.GetString and ImageFactory.Get, so I am doing this per control.

The main risk is a getter that does more than return the control, for instance creating it on demand or running a side effect. If any GetX() does that, switching to the name could skip the work or hit a control that does not exist yet. I need to check each converted getter and confirm it is a plain pass-through to the same instance. The compound assignment on SeventhPanel.Height deserves attention too. It still shrinks the panel by GetThirdSpinBox().Height plus ImageFactory.Get(10), and since the panel is a reference type, modifying Height through the direct reference behaves the same as it did through the getter.

If the conversion is correct, nothing observable should change. For a single-factor chart, the second and sixth labels, outline and fifth checkboxes, fifth button, first label, third spin box and grid panel must be hidden. SplitButton14 must be shown instead of ButtonNC2, and SeventhPanel must shrink once. For two factors those controls must be visible, ButtonNC2 must take SplitButton14's Left, and BarRadio must be visible. For the Grouped plot kind, FifthPanel, SecondPanel, FirstCheckBox, FirstButton, PanelNC2, PanelNC3 and EighthPanel must be hidden.

A test should pin down those visibility sets for NumFactors 1 and 2, with and without Grouped. It should check the heading caption for Bar versus Dot (strings 66896 and 9382) and the menu caption built from _textA and string 83085. It should also check that ButtonControl52 and ButtonControl38 are disabled exactly when their flag values are zero. Comparing the panel height before and after configuring a single-factor chart would confirm the shrink is applied once, by the same amount as before.